Tapping an assignment action button in a notification can crash the app, or let work be cut off partway. This happens most when the app is not running. The background handler should finish its work before it returns, and a failure should be logged, not allowed to kill the process.

OnHandleIntent is declared async void. The notification-action service runs it on a worker thread and probably treats the intent as handled as soon as the method returns. That happens at the first await, while user and API state may still be loading. The service can then stop before the action finishes. On top of that, an exception thrown after an await in an async void method cannot be caught by a caller, so it reaches the process and takes the app down.

I'll keep the body in a private Task-returning method and make OnHandleIntent synchronous. It blocks on GetAwaiter().GetResult() and wraps the call in a try/catch that logs through Android.Util.Log under the "NotificationActionService" tag. Blocking is fine here because OnHandleIntent already runs off the UI thread. GetAwaiter().GetResult() throws the original exception instead of an AggregateException, so the log entry stays readable. A test should check that a failing action is logged without crashing, and that the service does not stop before the async work completes.